An update list entry can name a directory or file containing ".." segments, so the launcher can be told to write files outside its own application folder. Entries like that should be rejected when the list is parsed, whether they use forward or back slashes.

Today UpdateListEntry.Parse only checks the shape of a line. It splits the line on tabs and requires a directory, a file name and a hash. A size is optional but must be numeric if given. It never looks at what the directory and file name contain, so "../" or "..\..\level1.dat" are accepted and later joined onto the absolute directory path. I'll add the check inside Parse, right after the fields are read. I join directoryPath and fileName, split the result on both '/' and '\\', and return null if any segment is exactly "..". I prefer this to resolving a full path and comparing prefixes, because Parse has no application path to compare against and should stay a pure function that is easy to test.

Matching whole segments means names like "level1..dat" still pass, and an empty directory, as in the Dralato.exe case, is still fine. In the test I'll rename the existing test and pin down two cases: ".." as the directory, and a backslash-separated ".." inside the file name. Separately, the chmod calls on macOS are being tightened from 777 to 755. The tests don't cover that.